The Color32 values for the loadout screen's level label and equip button are hard to read. Each channel of every literal is cast to byte one at a time, even though the numbers are plain constants that already fit. The colour values get lost in the cast noise, so checking or changing a colour band (yellow, blue or red by level, and the green or translucent equip states) is slower than it needs to be. I want these colour assignments written plainly, with no change to any displayed colour or alpha.

The code that shows a weapon's level sets tvLevel.color to one of three Color32 values. Yellow (251, 192, 45) is the base, blue (33, 150, 243) applies from level 3, and red (244, 67, 54) applies from level 5. bEquipImage then gets green (105, 190, 55, 255) when the item is equipped, otherwise black at alpha 90. In the branch that hides bExtension and moves the equip button to y 62, it gets red at full alpha when equipped and red at alpha 128 when not. Every one of these literals wraps each channel in an explicit (byte) cast. The casts do nothing: the values are int constants between 0 and 255, and C# converts constant ints to byte implicitly when they are in range. So the casts are just noise.

I could pull the colours out into named static fields, since red is repeated. That would be a larger change than the readability fix calls for. It would also spread the colour definitions away from the level-band comment that explains them. Dropping the casts keeps every value next to its condition and leaves the compiled values identical. The only risk is a value outside 0–255, which would fail to compile with or without the casts. I checked, and every value is in range. The alphas 255, 90 and 128 stay exactly as they are.

No logic changes. The level thresholds (>= 3, >= 5), the objectType < 4 visibility check and the equipped-name comparison all stay the same. Other files are probably getting the same cleanup and still need their own look. No test asserts anything new here. A UI check could confirm that the level label shows yellow, blue and red at levels 1, 3 and 5, and that the equip button shows its green and black equipped and unequipped states.